The handler that opens a saved label file is hard to follow because its local names mislead. The variable holding the first line is named as if it only feeds the form title, but it holds the layout type and drives both layout switches. The loop variable for every later key;value line is named as if it were a label name. The error path also calls ToString on a message that is already a string. I want this code to read clearly for whoever maintains it next. Opening a file must behave exactly as it does now.

The open handler shows the file dialog and returns early unless the result is OK. It reads the first line into labelTypeForFormTitle and checks it with string.IsNullOrEmpty. It then switches on it, and both the short form such as "32" and the control name such as "ucLabel32" are accepted. It clears LabelCurrent through DataLayer.ClearLabel and reads every remaining line into readLabelName until ReadLine returns null. Each line is split on ';' and the layout suffixes are stripped from the key. Later a second switch on the same first-line value works with the normalized control name. Any exception ends up in a toast built from ex.Message.ToString().

Both names describe the wrong thing. The first value is the layout type read from the file. It selects the layout in two places, so calling it a form-title helper hides its real role. The loop variable holds a whole raw line, not a label name. The next reader may well assume it has already been split or parsed. I am renaming them to labelType and line. Exception.Message is already a string, so the ToString call adds nothing and I am dropping it.

I could go further and move the key normalization into its own method, or fold the two switches together. I am keeping this strictly to renames and the one redundant call, so it can be checked by reading alone and carries no risk of changing parsing. The Split, the order of the Replace chains, the null and empty check on the first line, the loop's end at null, and the FUELLNULL skip all stay exactly as written. Both switch statements have to pick up the new name, along with the Split call inside the loop. Similar tidying goes into other files: the WriteGermanDate helpers collapse into a single return, and the string helpers drop temporary variables.

No behavior should change, so a test should lock in today's results. Open files whose first line is the short form, such as "32_MHD", and files that use the control name, and check that both load the same layout and the same field values. Keys that carry layout suffixes should still map to the shared field names. FUELLNULL lines should still be skipped. Fields missing from the file should keep their cleared values. A file that fails to read should still raise a toast showing the exception message.